When the background check finds several new notifications, only the last one stays in the notification tray because each new one replaces the one before. Tapping a notification can also open the wrong page or product, since the tap action carries data from another notification instead of its own. Each notification should appear on its own and open its own page and product. The polling loop also leaves HTTP clients and responses open on every run. Over time this wastes connections and memory, so they should be released when each request finishes.

Buat_notif builds an Intent to MainActivity with a "pergiKe" extra made from the page and product id. It wraps that Intent in a PendingIntent with request code 0 and OneShot, then posts it through NotificationManager.Notify using a constant notificationId of 0. Because the id never changes, each new Notify overwrites the previous notification. Because the request code and the Intent target never change, Android treats the PendingIntents as the same one and reuses it. So the extras a tap delivers may not belong to the notification that was tapped. When fungsi_trhead loops over dataNotif and calls Buat_notif for each item, the user ends up with one notification, possibly pointing at the wrong product.

I want a per-notification number and will use a counter, temp, which I pre-increment and use both as the PendingIntent request code and as the notification id. That way they stay paired and distinct. I need to confirm temp is declared as an int member of this class, not a local, or the values reset on every call. Pre-incrementing means the first id is 1. Wraparound after int.MaxValue is not a practical concern for this app. I considered adding the UpdateCurrent flag while keeping request code 0, but that would still leave every notification sharing one PendingIntent carrying the latest extras, so distinct codes are the right fix.

In fungsi_trhead, both HttpClient instances and their responses are never disposed, and this runs repeatedly. I'll make them using declarations so they are released at the end of each scope. This needs C# 8 language support in the project, which I should check. A shared static client would be better long term, but disposal is the smaller change. A test should trigger two notifications in one poll, check that both stay visible, and check that tapping each one delivers its own pergiKe value.